The comparison and lookup code in the PropertyCondition class is hard to follow because its local variables carry meaningless names such as flag, flag2, obj, num and val. A reader has to trace each one to learn whether it holds the final comparison outcome, the value returned by a reflected method, the threshold being compared against, or a fresh copy. Please give these locals descriptive names so the evaluation logic reads clearly and is easier to review. How any condition evaluates must not change: the same inputs should produce the same results, result ids and type codes as today.

PropertyCondition evaluates a condition against a player parameter or an organization's relations. It first tries a field lookup through GetValue(FieldToCheck). If that returns null, it falls back to a method looked up by name with GetMethod and called through Invoke. The outcome goes through one of three CompareValues overloads, for float, bool and string. The logic itself is fine, but nearly every method uses placeholder locals. There is flag for the accumulated boolean outcome, flag2 in the player check, obj for whatever Invoke returns, num for the threshold in CheckMethod, and val in GetCopy. These names say nothing about their role. In CheckMethod, num sits next to an existing local called result, which makes the method especially confusing.

The fix is purely a naming pass. Each boolean that is built up and then returned becomes result, matching the name CheckMethod already uses for the same role. The value returned by method.Invoke becomes methodResult, which separates it from the comparison result. The threshold in CheckMethod becomes target, the name CheckProperty already gives to the same concept, so both paths read alike. The boolean in the organization-id branch, set from fieldToCheck.Contains("IsAny"), becomes isAnyField, since that is what it tests. The instance built in GetCopy<T> becomes copy.

I am keeping this strictly to renames and not restructuring anything. The if/else in the player check could collapse into a ternary, and the CompareValues switches could return directly instead of going through a local. I could also change the unboxing casts that the comments warn about. But mixing behavioral or structural edits into a readability change would make review harder and blur what actually changed. Those comments and casts stay exactly as they are here; whether to change them is a separate decision.

The edge to watch is scoping. Each new name must not clash with an existing local or parameter in the same method. In CheckMethod, result already exists, which is why the threshold becomes target and the invoke value becomes methodResult rather than reusing result. The out parameters resultId and targetId keep their names. In the methods where flag becomes result, I need to confirm nothing else named result is already declared in that scope. The compiler will catch any clash, but I still want the names to stay unambiguous to a reader. FieldToCheck the property and fieldToCheck the local both keep their names, so isAnyField does not collide with either.

Nothing outside this class should need to change. These are all method-local variables, so no signatures, fields or serialized members are affected, and callers see identical behavior. The comments that refer to behavior, such as the Int32-only unboxing note and the IsAny explanation, remain accurate because the statements they describe keep their meaning.

Tests should pin down that evaluation is unchanged rather than anything new. Good cases are a field-based check for each of string, float, int or enum, and bool. Others are a method-based check returning Int32, Single, Boolean and String, with relative values on and off. Each should assert the returned boolean, the resultId or targetId, and ValueTypeCode. It is also worth checking GetCopy<T> returns an instance with copied values, and that an organization condition still falls back to CheckMethod when the field lookup yields null. If such tests already exist, running them before and after is enough to show the rename is behavior-neutral.